Renaming a level in a level item tree saves the whole edited node text as its name, including the count of members the label shows. Only the room level tree removes that count first. Every level tree should drop the count, so renames stop storing it in the name.

Today the base _SaveLabel in AbstractLevelItemTreeWindow sets oLevel.Name to cLabel exactly as typed, restoring the old name if Save() refuses. The node text carries the PostGetLabel("") suffix, so any window using the base method writes that count into the name. RoomLevelTreeWindow avoids this only because its override strips the suffix itself before splitting at " - ". The fix belongs in the base: strip cCount there when it is non-empty and cLabel ends with it, so every subclass gets it. The room override then drops its own copy, which would otherwise be redundant.

I still need to check that the room override's " - " path hands its name part to base._SaveLabel. If it assigns the name itself, the count would survive there. A label the user has already edited so it no longer ends with the count is saved as typed. A test should rename a plain level and a room level whose labels show counts. It should also cover a room label without " - " and a refused save that keeps the old name.